When a spectator watches a game, the watching screen loads but nothing plays. Viewer replay segments are never played back because nothing in the game flow registers the View as GameGloble.myView. The wait scene should lead into the watching screen, and the replay stream should play on its own.

Today View records its start time in Awake and nothing else. The only place that assigns GameGloble.myView is test code, which creates the View by hand after forcing judge mode and entering the game scene. The real flow does this: LateLoadFightUI prepares "WatchBattleView" when UIGlobal.IsJudge is set. Once that flow creates the View through AddComponent, the viewer stream has no registered view to reach unless the View registers itself. I want the component to set GameGloble.myView = this in Awake, so whoever creates it, whether the watching screen or a test, gets a live global. The alternative is to assign it at every creation site, which is easy to forget.

Alongside this, LateLoadFightUI creates the View GameObject in judge mode. BeginLoadScene gets LateLoadFightUI as its callback, so tests no longer call it by hand. I should also check whether anything clears myView when the View is destroyed, because the summary says "while it lives". A test should start a watched game through messages alone, then check that replay records reach the view after the begin delay.